The replay viewer still reads a named camera spot's look point and the match-clock ticker entries under their old field names, which those types now probably expose differently. The viewer should use the current names so it builds again. The fixed-spot camera must keep aiming at the spot's own point, and the match clock must read exactly as it does now.

Two places read the old names. In the named-spot camera case, the look point comes from `s.look`. `Clock()` reads each ticker entry's value and sighting time as `m` and `n`. The spot and clock entry types now probably call these `target`, `val` and `t`, so these reads need updating. I will rename the reads rather than add aliases back on the types, because aliases would leave two names for the same field. This is only a rename. The position SmoothDamp, the rotation slerp and the field of view of 55 stay as they are. In `Clock()`, the fallback to `Fmt(t - rep.start)` when the list is empty stays. So does the loop that stops at the first entry later than `t`, and so does the clamp at zero.

One point needs care. Inside the loop, `e.t > t` compares the entry's time with the viewer's current time. It is member access, so nothing is shadowed, but I should read it carefully. Other uses of the old names in the project probably exist and still need a look.

A test should pin down a few cases. With one entry of 2700 seen at 100 and t at 130, the clock shows "44:30". If every entry comes after t, the first value is shown with nothing subtracted. The clock never goes below zero.